Several pending-card flows misbehave. Fixing a pending card's identifier is rejected when the old document code or number differs from the stored one only in letter case, e.g. "dni" against "DNI". A card that is activated today is not found as active until the next day. Pending-affiliate points are linked to whatever id the caller sends, not to the pending holder found by document. All three should work: match regardless of case, treat the card as active on its issue day, and link points to the matched holder.

In ModifyUidInCardPending, each pending affiliate's CustomerUidCode and CustomerUidSerie are compared with the old values using plain Equals. That comparison is ordinal and case-sensitive, so a lowercase "dni" throws CustomerIdAndCardNumberNotCompatible. I'll pass StringComparison.InvariantCultureIgnoreCase, which the card Number lookup in the active-card specification already uses. The existing test that expects "dni" to be rejected encodes the old behaviour, so it goes. In that specification, `now` is DateTime.UtcNow.Date, i.e. midnight. ActivatedDate probably carries a time, so `ActivatedDate <= now` fails for anything activated later today. I could truncate ActivatedDate, but this is an expression specification that is probably translated to a query, so I'd rather leave the column alone and compare `< now.AddDays(1)`. ValidSince and ValidTo keep comparing against `now`.

When pending-affiliate points are added, CardPendingAffiliateId is copied from the incoming info. But the method has a `cardPendingAffiliate` in hand, probably found by the uid, so its Id is the reliable link. The invalidation test can then stop setting the id by hand. Separately, the card-info mapping in the DTO adapter dereferences CustomerCard even when a card has neither a pending affiliate nor a customer card. It needs a null guard so it returns no UidCode or UidSerie instead of failing. Tests should pin three things: a fresh card is found by GetCard(number, true) on its issue day, a card with no holder maps to a null UidSerie, and points added without an explicit id still attach and invalidate.